When a device scan range ends at address 255, the scan never stops. The byte address wraps from 255 back to 0 and the loop keeps going. The scan should cover fromAddress through toAddress inclusive and then end, including when toAddress is 255.

The scan loop uses a byte counter `adr` with the condition `!(adr > dev.toAddress)` and increments with `adr++`. When `toAddress` is 255, `adr` can never be greater than it. After 255 the increment wraps to 0, so the condition stays true and the scan runs forever. The existing comment already describes this, but nothing in the loop handles it. I'll leave the byte type and the header alone. At the foot of the body, after `def = null`, I'll break when `adr == dev.toAddress`. That ends the loop on the last address before the wrap can happen, and the cancel and skip break just above still works as before. Widening `adr` to int is the other option, but every use of `adr` in the body would then need checking, so the break is smaller.

The comment changes to say the loop now ends at the foot of the body. Two other scan loops follow the same inclusive-byte pattern, and they get the same break and comment update. A test should scan a range ending at 255 and check that it stops after address 255. It should also check a single-address range where fromAddress equals toAddress, and a normal range such as 1 to 10.